When the strings file lacks an entry for one of the UI or story texts, loading the language stops with an error. The same happens when the settings file holds a key name that is not an exact key code name, for example "Spacebar" instead of "Space". Everything after the failing point is then left unloaded. One missing text or one mistyped key name should not break the rest. A missing text should stay empty so the English fallback in code shows. A bad key name should leave that key binding as it was, and the other texts and keys should still load.

Today the loader walks every value of the LanguageText enum, then every value of StoryText. For each one it calls SelectSingleNode with an XPath built from the group id and the string id, then reads InnerText on the result. When a string id is absent from the file, SelectSingleNode returns null and reading InnerText throws. The settings part fails in a similar way. Each key binding is built by passing the prefix in format plus the key text from the file to Enum.Parse for KeyCode. The prefix is probably set for digit keys. A name like "Spacebar" is not a KeyCode name, so Enum.Parse throws. Either failure aborts loading partway, so later texts and later key bindings never get set.

The fix stays narrow. For the texts I keep the node in a local variable and use its InnerText only when the node is non-null. Otherwise I store string.Empty. I store an empty string rather than the enum name or a placeholder because the empty value is what lets the English fallback in code show. The existing test for missing data files already expects empty texts with English fallbacks showing, so this matches.

For the keys I declare one KeyCode local once, next to format, and replace each Enum.Parse with Enum.TryParse. The GameManager field is assigned only when parsing succeeds, so a bad name keeps whatever binding was there before. I use the generic TryParse on the same concatenated string, so valid names still resolve exactly as they did. This applies to powerUpKey, stopCamFlyingKey, pauseKey and alternativePauseKey. The inputs array still receives the raw text from the file in every case. I leave that display behaviour alone. Any other Enum.Parse calls on key names in this method still need a look for the same issue.

I have some open questions about edge cases. Enum.TryParse also accepts numeric strings, and by default it matches names case-sensitively, just as Enum.Parse does. So a name that differs only in case still falls back rather than being accepted. I am not adding a catch around the whole load. That would hide the failure but still skip everything after it.

A test should write a copy of the strings file with one id renamed, such as txtLap, and a copy of the settings file with "Space" changed to "Spacebar". It should set powerUpKey to Space and pauseKey to None, then boot to the main menu. It should check three things. The txtLap text is empty. A later label such as the championship button still reads "GRAND PRIX". The power-up key stays Space while the pause key loads as P, which proves loading continued past the bad key.